Mercenaries and explosives technicians break whenever a level does not suit their search for a checkpoint or cover. If no checkpoint is within 30 units or no cover is within 20, they keep picking forever. If no cover or checkpoint exists at all, they throw. Designers should be free to place these objects anywhere. A soldier should fall back to the nearest checkpoint or cover, or stay put or skip covering when there is none. The enemy tests should cover these layouts.

Right now FindCheckpoint picks a random "Checkpoint" object and calls itself again whenever that pick is not under 30 units away. FindCover does the same with a 20 unit limit. If nothing lies in range, the recursion never stops, and an empty tag list throws on the index. That is why the enemy tests keep every checkpoint close to its soldier. It is also why the technician test places a "Cover" object at (8, 0, 12) that the test never uses. I could cap the number of retries, but that still gives an arbitrary pick when nothing is in range. Instead I keep retrying only while the nearest candidate, from FindClosestCheckpoint or FindClosestCover, is itself in range. When it is not, I keep the current pick. An empty list returns early, and for cover it clears closestCover. A covering soldier whose cover is gone and has no nearest cover stops covering. I also claim objects with "Untagged" in place of a null tag, which probably is not a valid tag to assign.

In the tests, the mercenary now spawns at (3, 0, 45) with its checkpoint at (3, 0, 10). That is 35 units away, past the limit, and it must still walk there, hold within 1 unit and fire. This only works because ReachCheckpointAndFire creates a single checkpoint, so the nearest is that one. I say so in its summary. The sharpshooter keeps a near checkpoint, probably through the same path. The technician test drops its stray cover to show that an empty cover list no longer throws.